In this view model, and in the model that handles choosing a chain parameter, several locals and one method parameter carry a leading underscore: `_idFichaTecnicaCadena`, `_idComponente` and `_auxSubPar`. By the usual C# convention the underscore marks private fields, so these read like class state when they are only method-scoped values. That makes the save logic for chain technical sheets harder to follow and review. I want these names in plain camelCase, with a clearer name for the sub-parameter holder. How records are looked up, updated or inserted must not change at all.

The ficha-saving code in this view model has two paths. The first looks up a FichaTecnicaCadena with GetFichaTecnicaCadenaByParametros using mode 102 and the values from the passed-in ficha. `GuardarFichaTecnicaCadena_Componente` does the same lookup with mode 2, keyed on the selected work order, the global vano, the selected chain type and a component id. In both, a local `_idFichaTecnicaCadena` starts at zero. When the lookup succeeds it takes the found record's id, and that id goes to UpdateFichaTecnicaCadena. The component method also takes its component id as a parameter called `_idComponente`. That value goes into the lookup, the update payload and the insert payload in the else branch.

The underscore prefix is the only problem. In this codebase, as in most C#, a leading underscore tells the reader "this is a field". In a long method that mixes App globals such as App.idxSelectOrdenTrabajo and App.globalVano with locals, that prefix makes a reader stop and check whether `_idComponente` is shared state that some other path could change. It never is. So I want the names to say what they are: `idFichaTecnicaCadena` for the local and `idComponente` for the parameter. The model that opens the parameter pages has the same issue with `_auxSubPar`. That is a local holding the SubParametroCadena returned by GetSubParametroCadenasByParametro, and its Tipo decides TipoParametroSubParametro and IsVisibleTipo. I am renaming it to `subParametro` so the name says what it holds and not that it is an "auxiliary".

I am only renaming, not restructuring. The code does invite more: the `!= 0 ? x : 0` ternaries are redundant, and the two ficha methods repeat most of their update blocks. Cleaning those up would mix a behaviour-sensitive refactor into a change that should be trivially reviewable. I am also not making these values into real fields. That would add shared state across calls for no benefit. The mode numbers 102 and 2 and every payload property stay exactly as they are.

Renaming removes the underscore, and that can cause name clashes. I need to confirm this view model has no field or property named `idComponente` or `idFichaTecnicaCadena`, and that the model class has no member named `subParametro`. If one existed, the new parameter or local would shadow it inside the method. The compiler would resolve the name to the parameter or local, which is what the method body wants. Even so, a silent shadow is the kind of confusion this change is meant to remove, so I'd rather check. For `GuardarFichaTecnicaCadena_Componente` the parameter rename changes its signature's names. It is private, so any impact stays inside this class. A caller that passes the argument by name, as `_idComponente:`, would stop compiling. Callers that pass it by position are unaffected. I should search the class for named-argument uses.

Nothing else should need to move. Both renames are confined to method bodies and one private signature, and there are no serialized names or bindings involved. XAML binds to properties, not to locals or parameters. The doc comment above the component method describes behaviour, not the parameter name, so it stays accurate as written.

For verification, the main check is that the project still builds. Past that, a test should confirm that the component save stores the passed component id as IdComponente in both branches: the update branch when a matching ficha exists, and the insert branch when it doesn't. It should also confirm that the update reuses the found record's IdFichaTecnicaCadena. On the model side, a sub-parameter whose Tipo is neither empty nor "SIN TIPO" should still set TipoParametroSubParametro and hide the type selector.